The title scene cycles two things on a timer: the title text, and the sky and land colors together with the weather particles. The two counters that drive this are called m_Index1 and m_Index2. Their names say nothing about what each one controls, and reading the cycling loop means working out which is which from how they are used. Please give the two counters names that say what they drive. Behavior must not change: same timings, same wrap points, same color and weather steps. A few similar vague names elsewhere in the project get the same treatment.

The scene keeps two integer counters. m_Index1 starts at 0 and picks which entry of _Ts, the title text, is active. Each pass of the coroutine turns off the current entry and turns on (index + 1) % 8, and the counter wraps from 7 back to 0. m_Index2 starts at 2. On even values it tweens _Sky and _Land toward the entry at index / 2 of _SkyColors and _LandColors. At 4 it starts rain, at 6 it starts snow and stops rain, and at 0 it stops snow. It also wraps from 7 to 0. Each pass waits 6 seconds. Nothing is wrong with the logic; the only problem is that "1" and "2" hide what each counter is for.

I'm naming them m_TitleIndex and m_ColorIndex. They keep the m_ prefix the class already uses for private fields. "Color" is not a perfect fit, because the second counter also controls the weather particles. But the weather is tied to the same color stages, and the existing comment already calls it the background and land color index. A broader name such as m_SeasonIndex is possible, but it would drift from that comment. I'm keeping the initial values of 0 and 2, every comparison, the % 8 and / 2 arithmetic, and the existing comments as they are, so the cycle stays identical.

The fields are private, so the rename should stay inside this class. Before renaming I still want to search for any reference by name, such as reflection or an editor script, just in case. The same cleanup applies to a few other files. CarButton's loop variable i becomes sprite. ExpButton's callback parameter ob becomes prefab. WheelsHitAudo's m_Dalta becomes m_LastLandTime, since it stores the time of the last landing or take-off. MS_SC's field X becomes m_TargetX. Each of these renames stays local to its own class or scope.

No test could tell the old names from the new. What matters is that the build still compiles and the title loop behaves the same. In play mode, the title text should advance every 6 seconds and wrap after 8 steps. Color tweens should start only on even color steps. Rain, snow, and the clearing back to no weather should happen at the same steps as before.